The "AT mode, all ports" buttons send their mode to the model as a bool, but the port-type combo box sends the same event as a byte index. The model gets two different payload types for one event. Every sender of this event should send a byte mode index. That way the model sees one consistent type, and modes past on/off can be represented.

Right now the AT-mode button handler calls ViewToModelEvent(AT_MODE_ALL_PORTS, Convert.ToBoolean(button.TabIndex)). Any nonzero TabIndex collapses to true. The combo-box handler sends Convert.ToByte(index) for the same event, and the comment there admits that the payload is a byte, not a bool. So whatever consumes AT_MODE_ALL_PORTS has to cope with two types, and a bool cast to byte would probably fail. I'll change the button path to Convert.ToByte(TabIndex), so the button's TabIndex becomes the mode number instead of an on/off flag. That is the smallest fix and it matches the existing combo path. Changing the combo to send a bool would lose the port-type index. I'll also reword the comment so it no longer describes a mismatch.

The same bool cast shows up for ALL_PORT_STD_TYPE in another view, and that one changes to a byte too. The model-side handlers for both events probably still unbox a bool, so they need a look and an update to read a byte. Convert.ToByte throws if TabIndex is outside 0–255, so the buttons' TabIndex values need checking. A test should confirm that each button and each combo selection delivers a byte equal to its index, and that the model applies the matching mode.